The code-behind for the page that removes expiry products P&L data is hard to read and maintain. Several local variables have names that say the wrong thing. One holds the start/funds pay-in dates but is named as a financial-year end date. Another holds the settlement number but is named "segment". There are values computed and never used, objects allocated only to be overwritten, and repeated `.ToString()` calls on values that are already strings. I want this file tidied so the names match what they hold and the noise is gone. The page's behaviour and the stored-procedure parameters must stay exactly the same.

Right now Page_Load reads Session["StartdateFundsPayindate"] into a string called finYearEndDt. It then splits on a comma to get StartDate, and also formats StartDate as yyyy-MM-dd into changestartdate. As far as I can tell nothing in that method reads changestartdate, so it is dead. The name finYearEndDt is also misleading, because the value is a start date plus a pay-in date, not a year-end. Further down, the LastFinYear parsing goes through strEndDate, then finYearEnd, then testDate, then s before reaching n. It is a chain of aliases with no purpose. In runProcedure, the first seven characters of LastSettNo are stored in a variable named segment, but they are passed as the SettNo parameter. Someone reading quickly would assume a segment ID is going into that slot.

None of this is a functional bug. It is the kind of confusion that leads to one later, so I'll make it a pure readability pass. I'll rename finYearEndDt to startAndPayinDates, collapse the LastFinYear chain into finYear, finYearParts and endYear, and rename segment to settNo. I'll drop changestartdate. If anything else in the method turns out to reference it, the compiler will tell me, and I'll keep it in that case.

The second category is redundancy. ExCompAddress is created as a new DataTable and then immediately replaced by the result of GetCompanyDetail. The same pattern appears with the DataSet that is assigned from runProcedure. Declaring and assigning in one step removes a throwaway allocation without changing anything observable. Similarly, ListItem.Value, HiddenField.Value, ListItem.Text and the callback's eventArgument are already strings, so every `.ToString()` on them is noise. There are many of these in the GrpBy, GrpByID and GrpType branches of runProcedure, and in btnhide_Click.

I considered going further, for example pulling ddlGroup.SelectedItem.Value into a local or turning the "0"/"1"/"2" comparisons into a switch. That would restructure the branching that decides paramValues[6], [7] and [8]. Then the review would have to check logic rather than names. I'll keep the control flow byte-for-byte the same and only change names and redundant calls.

There are a few edge cases. Removing `.ToString()` from eventArgument means a null argument would no longer throw at that line; it would just fail all the string comparisons and fall through. I think the callback framework probably always supplies a string, so this is harmless, but it is worth a glance. For HiddenField.Value, I believe the getter returns an empty string rather than null when unset, but I haven't checked. `.Trim()` would throw on null before and after anyway, so dropping `.ToString()` there changes nothing. Everything stays ordinary string equality, so the comparisons against "" and the ddlGroup values behave identically.

For verification, there is no new behaviour to test, so the goal is to pin down that nothing moved. I'd exercise runProcedure for each ddlGroup value with the All, Selected and Excepted radio options. The check is that paramValues keeps the same content as before. SettNo should still be the first seven characters of LastSettNo and SettType the eighth. GrpBy should produce the EXCEPTBRANCH, EXCEPTGROUP or EXCEPTCLIENT values when an Excepted option is checked. GrpByID should fall back to "All" when all three hidden fields are empty. I'd also load the page once to confirm StartDate and the financial-year comparison against FinYearEnd still behave, and check that the company header address line still renders.